When a tiled object is scaled by different amounts horizontally and vertically, the editor gets its vertical alignment size wrong. It uses the horizontal scale for height, so tiles snap and measure incorrectly. Alignment height should follow the vertical scale, in every rotation.

Three places multiply the align size by the scale: GetAlignSize and the two accessors that pick an axis based on opts.rotate. Each one scales align.x by opts.scale.x, and each one also scales align.y by opts.scale.x. The vertical figure is therefore only right when the two scale components are equal. The non-tiled branch in GetAlignSize already multiplies rect.Width by scale.x. I should check that the matching vtile branch uses scale.y. The fix is to pair align.y with opts.scale.y in every spot. That includes the rotated cases, where align.y feeds the width accessor when rotate is 1 or 3.

I am not swapping the scale components for rotation here. The existing code swaps which align axis it returns and keeps align.x tied to its own scale axis, so I keep that pairing. The clamp to a minimum of 1 stays as it is. A test should build an object with unequal x and y scale and check the aligned width and height for rotate 0 and rotate 1, so the rotation swap is covered too.